The rewriter needs to look up the methods, constructors and indexers that the converted code declares, keyed by declaring type and by member name. Today only the table class and its subclasses can read those records. The rewriter needs read access to them, for example to list a declared type's indexers.

In the abstract base _g710, the two record dictionaries _g3230 (keyed by declaring type) and Copyright_LorriVik_g3231 (keyed by member name) are protected. Only subclasses such as _g4429 can reach them. A separate facade over _g4429._g4050 needs to walk _g3230 by a type's full name. For each record whose Declaration.IsProperty is true, it reports an indexer. That code lives outside the hierarchy, so the field access fails to compile.

I could add a forwarding accessor on _g4429 instead. But both fields are readonly, so making them internal exposes no reassignment. The facade can then read them directly without a wrapper per dictionary. I widen the name-keyed dictionary too, for lookups by member name. The same reasoning applies to listenersByType on _g4429. The collections themselves stay mutable from within the assembly, so callers should treat them as read-only. A test should check that indexer lookup on a declared type returns its indexers, and returns null when the type has no records.